Deleting a workspace document by workspace, name and URL no longer works now that the workspace store runs on a PostgreSQL server. It should remove the matching documents again, including documents whose URL is null, so that callers can clean up workspace documents as before.

deleteDoc looks up DID values in WSDOCUMENT with "DPATH IS ?" and then calls deleteDocument on each row it finds. That form is SQLite's null-safe equality, and it fit while dbConnect opened a SQLite file. The connection now goes through Npgsql to PostgreSQL, where IS only takes fixed keywords such as NULL. A bound parameter there is a syntax error, so the whole delete fails. Plain "DPATH = ?" would parse, but it would never match a document stored with a null path. Writing out "DPATH = ? OR (DPATH IS NULL AND ? IS NULL)" would mean binding DURL twice. The standard IS NOT DISTINCT FROM keeps the null-safe meaning with one parameter, and since DPATH sits on the other side, PostgreSQL can probably infer the parameter's type even when DURL is null.

Other queries in this class may still use "IS ?" and need a look. A test should create documents with both a null and a non-null path under the same name and workspace. It should then check that deleteDoc removes only the one whose URL matches, and that it works when DURL is null.